When a dialogue finishes, the player component is never told, so the player can stay stuck in its dialogue state. The player should learn when a dialogue ends and get control back. Without that, every conversation risks leaving the game unresponsive.

The player input component registers for the enter- and exit-area, interaction and dialogue events when it is enabled, and unregisters the same set when it is disabled. It handles the start of a dialogue through OnPlayerDialogue but never hears PlayerDialogueEndEvent. That means whatever OnPlayerDialogue changes is probably never undone. I mean to add an OnPlayerDialogueEnd handler and register it with EventManager next to the others. Doing it through the shared event hub fits how the component already works. Having the dialogue code reach into the player directly would mean a new coupling that the other handlers avoid.

The removal must mirror the registration. Otherwise a disabled or destroyed player keeps a stale delegate in the hub's listener list. AddListener ignores duplicates, so re-enabling the component is harmless. TriggerEvent skips any listener that an earlier handler has removed. The handler's body still needs a look, to be sure it reverses exactly what OnPlayerDialogue sets. A test should raise PlayerDialogueEvent and then PlayerDialogueEndEvent, and check that input works again. It should also check that a disabled player ignores the end event.